The program's lists want date columns under the converter names DateToLongDate and DateToShortDate, but only DateToLongDateTime exists. The long form should match what the current long-date converter shows. The short form should give just the date in the user's culture, or an empty cell when there is no date.

Today the converter file has DateToLongDateTime, and there is nothing under the names the lists use. For the long name I plan to subclass DateToLongDateTime and add nothing. That keeps one implementation, so a value that carries a time of day still shows the time. The doc comment has to say this plainly so nobody expects a date-only string. Copying the class or writing a date-only variant would make two outputs drift apart, and nothing in the lists asks for that.

The short form is a new IValueConverter. A boxed DateTime, including a DateTime? that has a value, gets ToShortDateString in the current culture. Null and any non-date value give an empty string. ConvertBack throws NotSupportedException, because these columns are display-only. A test should cover a plain date, a nullable date with and without a value, a non-date object, and a time-of-day value going through the long converter.